When a player claims a daily reward whose type is TIMER, the day is marked as claimed but no timer is ever added to their wallet. The reward is silently lost. Claiming a TIMER day should credit the timers and persist them, as other reward types do.

GetDayReward switches on the reward type. BOMB calls Wallet.Gain("bomb", amount) and then Wallet.Save(), and the other handled types probably follow the same pattern. There is no TIMER branch. A TIMER day falls through the switch untouched, but the method still marks the day received and saves. The player ends up with a claimed day and nothing in their wallet, and the doc comment even says so. The fix is a TIMER case that mirrors BOMB: gain under a "timer" key, then save. That keeps each branch self-contained and consistent with its neighbours, so I'm not reworking the switch into a lookup table.

I still need to check that "timer" is the wallet key other code uses to read timers. I also need to confirm that the isDouble path computes amount before the switch, so doubled TIMER rewards are credited as well. I'll drop the outdated caveat from the comment.

A test should claim a TIMER day, with and without isDouble. It should assert that the timer balance rises by the expected amount, that the balance persists after reload, and that the callback receives TIMER.